The field accessors on EffectDirector are hard to read. Each one works out the field's address, converts it to a byte pointer, and then converts it straight back to IntPtr. The setter for _destroyOnEnd does the same before it writes the bool. These round trips do nothing, and they bury the one thing that matters: the object's base pointer plus the field offset. I want the accessors cleaned up so that this stands out. Every getter and setter must still read and write exactly the same memory as it does now. EffectCreationData has the same clutter and should be tidied to match.

Right now every property on EffectDirector that backs a native field gets its address the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from IL2CPP.il2cpp_field_get_offset cast to int, casts that sum to byte*, and then casts it back to IntPtr. The reference getters (_spawnPoint, _direction, _effectFactory, _effectPositioning, _effectRotating, _effectScaling, _lastEffect, _effectTarget) then read an IntPtr at that address. If it is zero they return null; otherwise they wrap it. The _destroyOnEnd getter reads a bool there, and its setter writes one through the same double cast.

The double cast is pure noise. IntPtr plus int already yields an IntPtr, so sending it through byte* and back returns the same value. Nothing is lost, widened or truncated. The byte* step would only matter if byte-pointer arithmetic happened in the middle, and none does, because the addition is finished before the cast. So I can drop both casts and assign the sum to fieldAddress directly. In the setter, I can cast the sum straight to bool* and skip the detour through byte*.

I could go the other way instead: do all the arithmetic on byte* and make fieldAddress a pointer. But the rest of each getter only casts fieldAddress to a pointer type and dereferences it, and the reference getters compare the loaded value to IntPtr.Zero and pass it on. Switching to pointers would change the type of fieldAddress in every getter. A shared helper that returns the field address would also shorten things, but it would change how every accessor is built and split them away from the sibling classes. The smallest change that keeps everything readable is to remove the no-op casts and keep the expression inline.

As for edge cases, the int cast on the field offset stays as it is, so the offset is added in exactly the same way it is now. The NotNull call still runs first and still throws on a wrapper with no native object, so that behaviour does not change. The null check and the wrapping of non-null pointers in the reference getters stay exactly as they are. The bool is still read and written as a single byte at the offset, with no barrier. Nothing here depends on pointer size beyond what IntPtr addition already did.

The same pattern shows up in EffectCreationData: EffectTarget, InitialVelocity, Position, Rotation, and probably the rest of that class. The Vector3 and Quaternion setters there write through the same double cast, so I should simplify them in the same step to keep the classes consistent. Other generated-style wrappers in the project probably use this idiom too. They still need a look, though I won't assume they all do.

For tests, what matters is that the memory access stays the same. A test should set _destroyOnEnd through the setter and read it back through the getter. It should do the same for EffectCreationData's Vector3 and Quaternion fields and confirm each value survives the round trip unchanged. For the reference fields, it should check that a zeroed field still gives null and that a populated one still gives a wrapper around the same pointer. A test on a wrapper with no native object should confirm the accessor still throws rather than reading address zero plus the offset.